The page-rendering loop that lays out check images nUp to a sheet has two nearly identical inline loops, one for fronts and one for backs. Each walks the sheet's items and computes the slot rectangle through a separate helper. The duplication makes the slot layout harder to follow and easy to change in one loop but not the other. I want the per-sheet drawing expressed once for both faces. MicrBand also should not be exposed to subclasses. Output must stay exactly the same.

Right now, for each sheet taken from items in groups of nUp, DrawPage is called twice with lambdas. Each lambda loops k from 0 to sheet.Count and calls either DrawFront or DrawBack with sheet[k] and Slot(k). Slot returns a rectangle 0.25 in from the left, 8 in wide, starting 11*k/nUp + 0.1 in from the top, 11/nUp − 0.2 in tall, all scaled by DPI. The two loops differ only in which draw method they call.

I'll fold the loop and the slot computation into one method that takes the graphics, the sheet, and an Action<Graphics, x9Item, RectangleF>, and pass DrawFront or DrawBack as a method group. That probably only compiles if both take exactly (Graphics, x9Item, RectangleF) and return void. I still need to check their signatures and any overloads that could make the method-group conversion ambiguous. I'm inlining Slot rather than keeping it, because its only callers were these two loops. Its summary is replaced by the new method's doc comment, which describes the geometry. I could instead keep Slot and just share the loop, but one place for both the loop and the geometry reads cleaner. Narrowing MicrBand from protected to private changes the API, so I need to confirm no derived class uses it.

The arithmetic must stay identical, including the float expressions. A last sheet with fewer than nUp items still fills only the first sheet.Count slots, and ReverseFrontAndBack ordering is untouched. A test should render a short final sheet with nUp greater than 1. It should assert the page count, the front/back order with the flag both on and off, and the rectangles passed to the drawers.